When the forge's floating menu opens through the fallback branch in ForgeHomeBehaviour, it is built from the fixed Forge id rather than from the forge actually tapped. The menu should reflect the selected building itself, so that any forge instance shows its own data.

Right now the else branch constructs ForgeMenuAdapter with (int)BuildingId.IdForge. That goes through the int constructor, which looks the building up with HomeSceneController.instance.getById. So whichever forge the player taps, the adapter is bound to whatever getById returns for the fixed id, and that is probably not the tapped instance. The behaviour already holds forge.buildingV2, so the lookup is needless and may pick the wrong building.

I'll pass forge.buildingV2 straight into the BuildingV2 constructor. I'm not switching to the buildingId field, because that would still need a lookup by id. I'll also drop the int constructor from ForgeMenuAdapter so nothing can build the menu from a raw id again. Other callers of that constructor still need a check. I also need to confirm forge.buildingV2 is set whenever this branch runs. A test should open the menu for a forge and assert that the adapter's building is that same buildingV2 object.